Messaging popups sent by the server appear blank and do nothing. The shared popup base ignores the server's data: labels, text colours and images are never filled, buttons have no action, and the exit button is neither shown nor handled. The server also never learns whether a popup was displayed, accepted or canceled, and repeated closes are never counted. The popup should show what the server sends, hide parts the data leaves empty, and carry out button actions such as dismissing or navigating to a destination. It should report to the server the player actions the server asks to hear about.

Today every member of the shared popup base is an empty body. The constructor does not set up the popup id or the collections the class keeps. OnDestroy does not call the base. InitializeFromData, SetupJsonObject, SetupButtonObject, the image callback, the button and exit handlers, ExecuteButtonAction, the three Register methods, and SetPopupId and SetTriggerId all do nothing. A popup built from a prefab therefore stays in its authored state, and its buttons and exit control are inert. The concrete popup subclass relies on this base: its overrides call base.OnInitializeFailed, base.OnExitButtonPressed, base.OnGoToDestinationAction and base.OnJSONObjectNoVisual. Its tracking reads popupId and popupValues, which only the base can set.

InitializeFromData should keep the full data and pull out the values dictionary under DataDictionaryKey and the server's id under PopupIdKey. It should collect the names in the callback-triggers list as strings. If there are no values, it calls OnInitializeFailed and returns, because nothing can be filled. The exit button shows only when the ShouldCreateExitButton flag is set, and its press goes to OnExitButtonPressed. Each mapped object is then handled by whether it is a button. OnInitializeFinished runs before RegisterPopupOnDisplay, so the subclass can read its title and track the view before the display report goes out.

Each mapped object reads its prefix plus TextSuffix, TextColorSuffix and ImageSuffix. Text goes into a UILabel if the object has one. The colour is a hex string, possibly led by '#', split into RGB channels. Images load asynchronously through UnityPrefabLoader, so I keep a map from asset name to target object and assign the texture to a UITexture when the load returns. An object with neither text nor image goes to OnJSONObjectNoVisual, which hides it by default. Buttons need an action under ActionSuffix, or they are hidden the same way. Their label text and destination are optional. I record action and destination per button object and handle the press on release (isDown false). That way one tap triggers one action.

Server reporting goes through one private Register helper. It sends a RegisterPopupDisplayedRequest with popupId, triggerId and the matching CallbackAction only when the data's callback triggers include the matching trigger name. The server decides which events it wants, and this avoids three near-identical guards. The popupId used for requests and for the close-streak key comes from SetPopupId, as the manager assigns it. The id read from the data (displayPopupId) is kept separately and used for the failure log.

Close streaks live in PlayerPrefs under MessagingManager.CloseStreakPrefix plus popupId. Pressing exit raises the count, reports a cancel, and dismisses. Any button action resets the count to zero and reports an accept before dispatching. DismissAction goes to OnDismissAction. GoToDestinationAction dismisses and asks the INavigationController service to navigate. An unknown action still counts as accepted but does nothing else. OnDestroy clears the image and button maps so pending callbacks find nothing stale. The manager, the trigger's serialization and the lobby idle timer change alongside this, and the manager probably reads the same close-streak prefix.

A test should pin several behaviours. Missing values call OnInitializeFailed and send nothing. Labels get the given text and colour, and objects with no text or image end up inactive. Buttons without an action end up inactive. A released button press resets the streak and sends an accept only when "accepted" is among the callback triggers. Exit increments the streak and dismisses. A loaded image lands on the right UITexture.